The grid loaders in the LorlaRel.NDK namespace read pixel data with for-loops whose bounds and steps are full of redundant parenthesised literals, such as subtracting "(0)" from the stop value and incrementing by "((0) + (1))". They work, but they are noisy and hard to read, and that gets in the way of reviewing the byte-swapping, min/max scanning and Surfer grid reading code. I want these loop headers written more plainly, with no change in behaviour: same ranges, same iteration order, same results. Other files in the project get the same treatment.

The loops in the line byte-swap routine, the min/max Z scan and the Surfer grid reader all follow one mechanical pattern. Each sets the index to 0 and sets stop to FBitWidth - 1 or FBitHeight - 1, then loops while the index is at most stop minus the literal (0), adding ((0) + (1)) on every pass. That is just a step of one over the range from zero up to the width or height minus one. The parentheses around single literals add nothing and make each header harder to read than the body it controls.

I'm keeping this change as small as I can. I remove only the parentheses around the bare literals and leave "stop - 0" and "( 0 + 1 )" as they are. I could rewrite each loop as a plain "i < FBitWidth" with "i++" and drop the stop, stopx and stopy variables, but that touches more lines. It also changes which variables are assigned, and I would rather not mix that into a readability pass. Rewriting the loops in full can come later if anyone wants it. The redundant "i = 0" and "j = 0" before each loop also stay.

Because the expressions have the same value, the bounds are unchanged. The inclusive "<=" against width or height minus one still visits every column and row exactly once. When a dimension is zero, stop is -1 and the body never runs, as before. The reversedRowOrder row mapping and the FNoDataValue check inside the loops are unaffected. The same pattern probably appears in other files and should get the same edit. A test should load a small binary and ASCII grid, in both row orders, and confirm that the pixel values and FMinZ/FMaxZ match the current output.